When queued server calls are replayed after a failure, every call goes through with the same last-argument setting. Queued incident submissions (the AddIncidentEx calls) should be replayed without it, while other queued calls such as clocking keep it. Otherwise incidents probably replay incorrectly or get duplicated.

Right now both replay paths take the first entry in fds and pass its stored function string to CallServerFunctionRetry, always with HandleClock, HandleClockFail and a final argument of true. That fits clock entries, but this queue also holds incident submissions whose function string begins with "AddIncidentEx". Those should not get the true flag. I'm not fully sure what the flag controls inside CallServerFunctionRetry, so I need to check its meaning before settling on this.

The smallest fix is to base the flag on the stored function string: pass the negation of fd.function.StartsWith("AddIncidentEx") in both places. A new field on FailData would be cleaner, but I'd rather not change how failed entries are stored yet. The check depends on how incident calls name themselves, so I still need to confirm they always start with that prefix. HandleClock and HandleClockFail stay as the callbacks, and they probably need checking for incident entries. Tests should confirm that a queued AddIncidentEx entry is retried with false and a clock entry with true, on both paths.